The waypoint array on RevivableItemInfo, the field the spawners fill so pedestrians and cars know which road points to follow, carries a misspelled name, "roadRositions". It is confusing to read and easy to mistype whenever someone writes a new spawner or touches the movement code. Please give the field its correct spelling everywhere it is used. Walking and driving behaviour, including where units start and how they loop back to the first point, must stay exactly as it is now.

RevivableItemInfo keeps its route in an internal Transform array named roadRositions, which is clearly a typo for roadPositions. Inside the class, OnStart uses it in three places: it points the object at the next waypoint, and it places the object on the previous one, or on the last element when theNextRoadPointIndex minus one is below zero. The movement update uses it in two places: it reads the next point's position, and it wraps the index back to 0 once it reaches or passes the array length. Outside the class, HumanBorn and CarBorn assign their bornPositions to the field and set theNextRoadPointIndex to 1, because index 0 is the spawn point. Because the field is internal, those spawners write to it directly.

The fix is a plain rename to roadPositions. I am not adding a property or a compatibility alias, since only code in this assembly uses the field and a second name would keep the confusion alive. Every reference has to change together. In this class that covers the LookAt target, both position assignments, the next-point read and the Length check. In the two spawners it covers the assignment. After that I need to search the project for any other roadRositions reference so nothing fails to compile. Behaviour stays the same: the same start offset, the same wrap at the array length. A test can confirm this by spawning with a short route and checking that the unit starts on element 0, heads for element 1, and returns to index 0 after the last point.